When an item in a paged list is edited or cancelled somewhere else in the app, the list screen goes on showing the old cell. A cancelled request stays visible, and an edited one keeps its stale data until the user reloads. The list should show replaced items as they now are and drop removed ones right away, without the user having to refresh or lose their scroll position.

At present this view model fills ItemsSource only from pages it pulls through the ListManager: RetrieveNextItemsAsync and the total count read from ListManager.TotalCount. It never learns that the manager's own list has changed. The manager interface is getting a ListChanged event that carries inserted, removed and replaced items. I'll subscribe to it in RegisterToEvents and unsubscribe in UnregisterFromEvents, next to the base calls, so the handler's lifetime follows the view model's event lifetime. Inserted items I leave alone on purpose. Paging already brings them in, and putting them at some position here could duplicate cells or break the skip count used for the next page.

Cells are matched to items by ReferenceEquals on cell.Data. This assumes the manager hands back the same instances it returned in pages, which probably holds but is worth checking. If ItemsSource is null, or both Removed and Replaced are null, I return early. A removed item that has no cell yet makes FirstOrDefault return null, and Remove(null) should do nothing. A replaced item gets a new cell built with GetCellViewModels at the same index, so the order stays as it was. ItemsTotalCount isn't adjusted on removal, and that may need a look. Tests should cover: removal drops the matching cell, replacement swaps the cell in place, unknown items change nothing, and insertions add nothing.